The Ship_Show prefab builds its five camera mounts with a hand-written loop that creates each child, parents it and sets its local position. Other prefabs already have a helper for this. Ship_Show should use the same shared way, so that all prefab builders stay short and consistent.

Today the Ship_Show builder fills s.cams with five transforms. For each one it makes a GameObject named "cam_" + i, parents it to g, and sets a local position of x = -8 or 8 (by parity), y = 3, z = i * 4 - 8. A helper named At already does exactly this: it calls Kit.Obj with the parent, then sets localPosition. It is private, but C# shares private members across all parts of the partial Prefabs class. Still, I'm moving At into the shared Prefabs file next to RegisterAll, which needs a using UnityEngine there, and removing the copy in the map file. Every partial can already call it, and this loop becomes one line.

One thing needs a look: Kit.Obj parents through its own logic rather than setting transform.parent. Before relying on it, I'd confirm the names, parent and positions come out the same. A test should check the five children: their names cam_0 to cam_4, that they hang under Ship_Show, and their local positions.